In the split window, the two tab pages, the general split and the quick split, show no captions. The tab strip is blank, so users can't tell the two modes apart or see which one they are on. Each tab should show its name.

Right now InitializeComponent creates TabControl1 and adds the two pages, 常规分割 and 快速分割, through TabPages.AddRange. It never sets a Text on either page. The summary even says the files give no captions, so both tab headers render empty. The controls are built by hand here, not by the Designer, so nothing else fills the captions in. The simplest fix is to give each page its own name as its caption, right after AddRange. I also update the doc comment to say the tabs' names are the only captions supplied. I considered inventing captions for the other frames and labels, but there is nothing in hand to base them on, so I leave those alone.

The tab order stays as it is. Page index 1 is still the quick split, and the new tests depend on that: they set SelectedIndex = 1 and then press QuickSplitButton. A test could assert that TabPages(0).Text and TabPages(1).Text match the page names.